The test that opens task properties for two selected tasks twice checks only that each task still appears once and that the client reference column is not duplicated. It never goes through the real multiple-update dialog. It fakes the result by setting the updated ids and closing the form. A broken save path in that dialog would go unnoticed. The test should type a name, press OK, and confirm that both tasks are saved and reloaded with that name.

Right now the loop selects tasks 3 and 5 and presses tsmTaskProperties_Click. The form handler is a shortcut: it writes "3,5" into sUpdatedTaskId on frmTaskDetails and closes the form. The reload question M_760 is answered Yes. So the test covers the grid's reload behaviour after the dialog, but none of what the dialog itself does. That means a regression in the OK handler for multiple tasks, or in the messages it raises, would pass. I want the dialog to work the way a user drives it. The handler sets txtTaskName to "Checked " plus the loop index and calls btnOk_Click through RelatedUi. I don't set internal fields.

W.Press returns the message ids it answered, so I can assert the exact sequence "M_3673|M_760". That pins down the save confirmation for both tasks as well as the reload prompt. The existing checks stay as they are: one row each for TASK_ID 3 and 5, and a single CLIENT_REF in sViewColumns. I add a check that both rows carry "Checked 1" afterwards. That proves the second pass saved its value to both tasks and the reloaded data reflects it, rather than keeping the first pass's name.